The settings page no longer builds against the current settings and options-page APIs. Separately, pressing Cancel on it commits the user's edits instead of discarding them. The page should compile again, and Cancel should leave the stored settings as they were.

Right now the page imports EvroTra.RhinoGoldSettings as a namespace. It also overrides PageControl as returning object, and OnCancel calls settingsControl.ApplySettings before base.OnCancel. RhinoGoldSettings is probably a static class now, so it has to be brought in with a static using; other files in the project need the same switch. The base PageControl is probably typed as System.Windows.Forms.Control, so the override must return that type, and every other page deriving from the same base needs the same change. A few imports here look unused (RhinoGoldRenderStudio, its Properties, Rhino.Runtime and the Localization alias), and I'll drop them to avoid name clashes.

ApplySettings on cancel is backwards: it writes the edited values out. I'd rather call a restore on SettingsControl that reloads the stored values. Defaults and OK can keep their own paths. I still need to check that RestoreSettings exists on SettingsControl and only rereads settings. A test should edit a value, press Cancel, reopen the page and confirm the original value is still there.